Several test classes each carry their own private helper to boot the game with a mode's tutorial done and start that mode: the end-screen tests, the progress tests, the tilt/easy tests and the normal-mode tests. The copies differ slightly; some set the unlock flag and some do not. Likewise, the "wait for the front block" lookup is written once per mode. Every test should start a mode and reach its first block the same way, so that a change to how modes boot only has to be made once.

In this class, StartEasyMode sets "EasyModeTutorial" to 1, calls Boot, presses "Easy" and runs one Frame. The progress tests hold an identical copy. TiltModeTests has a general StartMode(string) that also sets the mode's "Unlocked" pref, and NormalModeTests has StartNormalMode, which does the same for Normal. CarSkinRanges inlines the Car version by hand. The front-block helpers repeat a reflection lookup in each class; only the component type and the private field name change ("activeBlocks", "blockOrder").

I am moving a protected static StartMode(mode) into GameTest. It sets mode+"Unlocked" and mode+"ModeTutorial", boots, presses the mode's button and runs a frame. Next to it I am adding a generic FrontBlock<T>(list) that reads the named private List<Transform> field and waits up to 600 frames for it to fill. I prefer this over keeping per-class copies, or a per-mode enum, because the pref names already follow a regular "<Mode>Unlocked"/"<Mode>ModeTutorial" pattern. Then every call site here just becomes StartMode("Easy"), and the local helper goes.

One behavioural difference needs care. For Easy, the shared helper now also sets "EasyUnlocked", which the old copy here never did. Easy mode is probably playable without it, but I should confirm that this pref has no side effect on the end screen, on unlock circles, or on the gift and cadence logic. The existing end-screen assertions (score, best, VideoCircle sprite, rate dialogue rounds) should still pass unchanged; they are the check. The now-unused System.Reflection imports in the mode test files can go.